The names in the Dialog base class and its subclasses no longer describe what they do. The registered UI panels are called "listeners", although the dialog draws, updates and hit-tests them. The highlight fade time is called a hold duration. The pointer callbacks are named "pressed" and "released", but the dialog calls them on pointer-up and on pointer-cancel. The flag passed to the pre-update and after-draw hooks is called "active" in one place and "deferFlush" in another, when it is really whether a widget is hovered. The map editor and other dialogs should use names that match this behaviour, so subclass authors stop guessing.

The Dialog base keeps a private list of Panel objects named m_listeners. AddListener fills it and HitAnyListener queries it. The list is used for much more than listening. UpdateListeners fades highlights on every entry, Refresh calls UpdateAll on each one, UpdateHover hit-tests them to set m_hoverWidget, and the draw path batches and draws each one. "Panels" is the honest word, so the list, the add method, the hit test and the private update routine should all say panel. The same goes for HoldDuration. Its only use is computing the per-frame highlight step, 100 divided by the value divided by 60 (the comment says 60 fps for 0.25 seconds). That is a fade time, not a hold.

The pointer hooks are more misleading. OnPointerPressed is called at the end of the handler that runs just before OnPointerCancel, which is probably the pointer-up path. OnPointerReleased is called from OnPointerCancel. MapEditorScreen follows these names literally: it applies the tool in "pressed" and ends the two-finger pan in "released". I want names that say these fire when a pointer comes up. I am choosing primary and secondary pointer-up. I considered just removing the base virtuals and having subclasses override the sealed handlers directly, but those handlers are sealed on purpose. They first give HandlePointerFocus a chance, so keeping the virtual-hook pattern and only renaming is the least disruptive option.

The boolean passed to OnAfterDraw is m_hasHover. MapEditorScreen calls it deferFlush and draws its own pointer only when it is false, which really means "no widget is under the pointer". MenuLayer calls the OnPreUpdate argument "value", and MapEditorScreen calls it "active". I will use hasHover consistently. In C# parameter names on overrides do not affect binding unless a caller uses named arguments. That is probably not the case here, but it is worth a quick search.

The base-class rename forces changes in every subclass. MapEditorScreen registers three panels: the top toolbar, the side toolbar and the status gauge. It uses HitAnyListener in IsOverToolbar and overrides both pointer hooks. MenuLayer and the UiTests helper dialog also need updating, along with any other Dialog subclasses elsewhere in the project, which still need a look. Because the hooks are overrides, any subclass I miss fails to compile rather than silently losing its callback, and that is a useful safety net. One thing I need to check is whether anything overrides HoldDuration. A stale override would also fail to compile, which is fine. But any reflection or string-based lookups by the old names would not, so I should search for the old names as text, not rely only on the compiler.

Behaviour should not change at all. A test should register a panel through the renamed add method and confirm that the panel-hit query reports true inside its bounds and false outside. It should also confirm that the pointer-up path still reaches the primary hook when no focus widget consumes it, and that cancel reaches the secondary hook. The existing UiTests dialog that adds an AnchoredPanel is the natural place to extend.